The main form's code no longer matches the shared library's enumerations. The photo-list filters and the clipboard-image save routine still use old names for the list-item file type and for the file-access result codes, and those names probably no longer exist in the library, so the form won't build. Please bring this code in line with the names the library now defines. Each check and each result code must keep its meaning: only real photo items are picked from a selection, and each save outcome still reaches the caller and shows the same message.

Several routines in this file walk the selected items of lsvImageFile. They add an item's ImageFilePath to a FileList only when WhatFileType equals MyListViewItem.FileTypeEnum.ImageFile. The clipboard save routine, which calls SaveClipboardImage recursively on retry, returns ConstantDefinition.FileAccessResponse values named ErrCancelled, ErrInvalid, ErrReadOnly, ErrNoAccessRight and ErrLocked. It also compares the result of the save against those names to decide which error message to show. The enumerations these names refer to appear to have settled on different member names, so this code no longer resolves against them.

The fix is a faithful rename, not a redesign. The sibling partial-class files show the vocabulary in use: FileTypeEnum.Photo for a loaded image item, Not_Yet_Determine for one still pending. The result codes are NothingIsDone, CannotGetFileStream, FileIsReadOnly, NoAccessRight and FileIsLocked. I could add aliases to the enums so the old names keep compiling. But two sets of names for the same value invites drift, and the rest of the form is already moving to the new names, so I'll use them directly. I'll still check the enum definitions before changing anything.

The mapping needs care because the old names carried meaning the new ones express differently. ErrCancelled is the "nothing happened" outcome. The routine returns it when the dialog is dismissed, when the target directory is missing, when the extension is rejected, and after the retry path reopens the dialog. All of those become NothingIsDone. ErrInvalid marks a filename that Path.GetExtension or the following directory lookup throws on, and it also reports a failed write. Those become CannotGetFileStream, which matches how the other save routine reports an unparseable path. ErrReadOnly, ErrNoAccessRight and ErrLocked map one-to-one to FileIsReadOnly, NoAccessRight and FileIsLocked, and each keeps its own ML_ resource message.

The comments have to follow the names, or they will mislead. One comment says a bad name turns into the invalid code before any directory check. Another stresses that a missing directory reports the cancelled code and not the invalid one. A third says the retry path returns the cancelled code whatever the nested call returns. I'll restate each in terms of NothingIsDone and CannotGetFileStream without changing what they describe. The behaviours themselves stay as they are: outputImage is disposed on each early exit, the nested retry owns the bitmap, and AddFile runs only on Success. The final empty ElseIf for the nothing-done case stays an empty branch, so no message appears when nothing was done.

Other places need the same treatment in step. The other partial files rename FileFormatEnum.JPG, the LCPosition members, ImageAlgorithmNameEnum.AutoFixHistogramAdjust and the file-type checks in slideshow and list loading. Anything else in the project that still names the old members has to move too, or the build stays broken. After the edits I'll search the project for the old member names.

A test should first confirm that the project compiles. It should then check that the selection routines collect paths only from items whose type is Photo and skip the others. For the clipboard save, a cancelled dialog, a missing directory, an unacceptable extension and the retry path should all return NothingIsDone. An illegal-character filename should return CannotGetFileStream with the invalid-filename message. Read-only, no-access and locked outcomes should each show their own message. Only Success should add the file to the list.